The solution browser goes stale while someone edits in the designer. When a new element is saved, it does not show up in its folder until the browser is reloaded. When the caption, name, description or status of an open element is edited, the tree keeps showing the old values. The browser should follow these edits as they happen. A newly saved element should appear under its folder, and edits to an open element should show in the tree, so the tree stays trustworthy for navigation and for drag-and-drop.

Initialize in the solution browser view model is empty today, so the browser never hears about anything that happens after it loads its folders. The folder view model reads the tree once from the provider on first use and then keeps its own objects. An element opened for editing is probably a different instance from the one in the tree. So even a property-change notification on the edited object does not reach the browser.

I want to subscribe in Initialize to the messages the editors already send. NewElementAddedMessage goes to a handler that passes the element to FoldersViewModel.AddElement, which places it under its folder or at the top when the folder is unknown. The caption, name, description and status change messages share one handler. That handler looks up the browser's own copy with FoldersViewModel.GetElement by ID and copies the four properties across. I could have made the tree and the editors share one instance, but that would change how elements are opened throughout the designer. Copying values keeps the change local.

Edge cases: a payload with no element is ignored. An ID the tree does not know is ignored. If the looked-up element is the same instance as the payload, there is nothing to copy. Copying all four fields on every message is simpler than branching per message, and it is harmless. A test should check three things. A saved new element appears in its folder. A caption change on a separate copy updates the tree's element. An unknown ID changes nothing. I still need to confirm that the editors actually send these messages with the element set in ObjectToHandle.